The army has no window for seeing each hero's items and equipment or for handing them from one hero to another. I want an inventory window with one row per hero. Each row should show the same portrait as the roster, including for a fallen hero. Gear dropped on another hero's row should move to that hero.

`RosterPanel.PortraitOf` is private and static. It returns the body's `portraitIcon` when the hero has a body. While the hero is down the body is null, so it asks the survivor's body prefab for the icon instead. The new items window needs that same portrait on every row, and a fallen hero's row is exactly where the fallback matters. I don't want a second copy of that fallback drifting out of sync with the roster. Moving it into a separate shared helper is possible, but that is more churn than needed. Making it `internal` lets the new panel call it as it is, and the roster's own behaviour stays the same.

The roster's double-click calls the camera's `FocusOn` with the named argument `jump: false`. The camera's parameter is probably being renamed to `snap`. That is likely because "jump" now describes the camera jump on a quick second recall of a control group. A named argument breaks the build on a rename, so this call has to say `snap: false`. The passed value stays `false`, and I still need to confirm in the camera code that `snap: false` keeps the smooth move. A test should check two things. A double-click still pans rather than snaps. A down hero's inventory row shows the same icon as his roster card.